Item icons in this list cell sometimes show the wrong image. When a cell is refreshed or switched to the "not open" state while an icon download is still in flight, the late download overwrites the new placeholder or icon. The cell should only ever display the icon from its latest state.

Right now the opened-item setup puts mSpriteConfig.ProductStartIcon on mItemIcon and then calls ImageMgr.GetImageFromUrl, whose callback unconditionally assigns the downloaded texture. The comment even notes that the callback overwrites the icon "whenever it arrives". If the cell is reused for another item, or SetItemUnOpened sets ProductUnOpenIcon in the meantime, the stale callback stomps on the newer state. Cancelling the download would be cleaner, but I don't know whether ImageMgr supports cancellation; I'd need to check. A per-cell counter doesn't depend on that. Each request captures its own number, and the callback applies the texture only if that number is still current.

SetItemUnOpened must bump the counter too, so any pending download is invalidated. I'll also guard against mItemIcon being null in case the cell is destroyed before the callback fires. A test should start two requests in a row and finish them out of order, and check that only the latest texture sticks. It should also check that going unopened after a request keeps ProductUnOpenIcon.